In the introduction/guide panel, if the player opens a page, closes the guide, switches the game language, and then reopens it, the title and content area does not show that page in the new language. Reopening after a language switch should show the same page, translated.

Right now the panel only writes Txt_Title2 and Txt_Content inside each button's click listener, using the index passed to that listener. The language refresh method reloads IntroduceJson from mFacade for the current language and updates the button captions, but it never touches the title or content texts. So after a language change those two fields keep whatever was written earlier, in the old language. Nothing records which page the player last chose.

I'll keep the last chosen index in a field, page, set it in the click handler, and rewrite both texts from IntroduceJson[page] at the end of the language refresh. Re-deriving the index from the text would be fragile. page defaults to 0, so a fresh panel shows the first entry, which assumes IntroduceJson is never empty. The test should open page 3, close, switch Sel_Language to 1, reopen, and check the English title "Study & videos" and the start of the content.